The protocol message deserializers in the Msg namespace store the byte that opens each field in a local named num2. That name says nothing, so anyone reading or debugging these read loops has to work out what it holds. Give it a name that says it is the field key byte, the same way in every generated message reader, and keep parsing behaviour exactly as it is.

In this file, each deserialize loop first checks the position against the limit, throwing "Read past max limit" when it is overrun. It then reads one byte from the stream into num2 and throws EndOfStreamException on -1. It switches on that byte for the known single-byte keys: case 8 reads SrcUnit, and another case reads HpChangeReason. Anything else goes to ProtocolParser.ReadKey((byte)num2, stream), and a field of 0 is treated as invalid. The variable is always the raw first byte of a field key, so I'm calling it keyByte. The comments near these reads already describe truncated records, and the new name fits them.

This is a rename only. I'm not folding the switch into ReadKey and matching on key.Field. That would change how single-byte keys are dispatched, and it would go well beyond a readability fix. The rename has to reach every use inside each method: the assignment, the -1 check, the switch, and the cast passed to ReadKey. Both loops in this file need it. The other generated message files use the same pattern, in both the tab-indented and the SilentOrbit-qualified styles, so they should get the identical change to stay consistent. Each declaration is scoped to its own loop, so nothing collides. Existing round-trip deserialization tests should pass unchanged. A test worth keeping pins down that a stream ending inside the declared length still throws EndOfStreamException, and that an unknown key is still skipped.